Losing a fight on the explore road lets the player revive only by spending gems, or leave. A continue card that the player holds should pay for a revive first. The card comes from the exchange shop's daily "Continue Card" row. The revive button should show how many cards the player holds, and that count should drop as cards are used. Gems should be asked for only once no cards are left. Players who earn or exchange for continue cards expect them to matter when a fight is lost.

Today the explore test sets the role to level 99 so the first fight on the road is lost. It then expects the revive panel's Continue/B0 to show the plain [B_Revive] button, and the path goes straight to the gem prompt, "Spend 30 gems for Revive?", which ten gems cannot pay. Nothing in that path lets a held continue card pay for the revive, and the button does not show a card count. The wanted behaviour is that a card is spent first. The server should log the spend as "explore revive ... paid=continue card 1 left=0". Only after that should the gem prompt appear.

To drive this end to end, the test has to obtain the card the way a player would. It goes from main to the menu's Exchange entry, using GachaTests.FromMain, which therefore has to become internal. It then takes row 3, "Daily: Continue Card", through a shared Flows.Exchange helper that the card tests also use. It closes the shop with btnMain. Because there are now two revives, the card revive and then the gem attempt, the role's level rises to 250. With enemies at the role's level, the first fight and the fight after the card revive must both be lost.

The test should pin down four things. The label Continue/B0/L2 reads 1 before the card is used. Clicking the button spends the card without any gem prompt, and the server logs left=0. A second loss shows L2 = 0. With no card left, the same button falls back to the gem confirmation. I still need to check that level 250 really loses both fights, and that the exchange reward lands in the bag before the stage opens.